The connection classes route callbacks through a layer of internal `Raise*` methods on the handler. Each one only forwards its arguments unchanged to the matching public `On*` method. The shared lock object and several utility helpers also have names that are unclear or inconsistent. I want the callback bridge to call the handler's `On*` methods directly, the lock referred to everywhere by one clear name, and the helper names made readable. Behaviour must stay exactly the same. The point is to make the event and locking paths easier to follow and maintain.

The bridge class in this file overrides callbacks such as `OnConnected`, `OnDisconnected`, `ReportError`, `OnLog`, `OnStreamAborted`, `OnStreamOpened`, `OnStreamClosed` and `OnSSLServerAuthentication`. Each override checks `handler` for null and calls a `Raise*` method. On the handler side, `RaiseConnected`, `RaiseDisconnected`, `RaiseError`, `RaiseLog`, `RaiseStreamReset`, `RaiseStreamOpened`, `RaiseStreamClosed` and `RaiseSSLServerAuthentication` do nothing but call the same-named `On*` method with the same arguments in the same order. That indirection adds nothing, so I can call `OnConnected`, `OnError`, `OnStreamReset` and the others directly from the bridge and delete those wrappers. The name mapping still holds: `ReportError` goes to `OnError` and `OnStreamAborted` goes to `OnStreamReset`. For `OnLog`, the arguments still arrive as level, category, message.

I am keeping `RaiseTrace`, `RaiseAlert` and `RaiseStreamData`, because they do real work. The first two build a log message with a fixed type, and the third copies a sub-range of the buffer. `RaiseStreamData` now calls the renamed `PacketUtil.SubArray`. The bridge runs as internal code, so I still need to confirm that every `On*` method I call is accessible from it. `OnConnected` is public virtual, and the rest probably are too.

`ConnectionBase.SharedLock` becomes `SyncRoot`. That touches every lock site, including `ProcessInitialPacket` here, `DisconnectAll`, and the listener's port, host and shutdown code. Comments that mention the lock need updating as well. Other helpers get plainer names, such as `DoEvents`, `PulseAll`, `Wait`, `Encode` and `GetName`. Tests should pin down that each callback still reaches the matching handler `On*` method with unchanged arguments. They should also check that a null handler is a no-op, and that `DisconnectAll` and `Shutdown` still serialize on the same lock object as before.